The SimplISView window code still has the look of generated output. It wraps the whole file in a pragma that silences missing-documentation warnings. It declares the class against fully qualified Window and IComponentConnector types, and it carries an empty summary comment that only repeats the class name. Its save-dialog variable uses a snake_case name, which differs from the other windows. The aim is plain hand-written code-behind, named the same way as its sibling windows, with no change in behaviour.

SimplISView is a partial WPF window. Right now it opens with a pragma that disables warning 1591 and closes with the matching restore. Its class declaration inherits System.Windows.Window and also lists System.Windows.Markup.IComponentConnector, below a summary comment that only repeats the type name. The XML export handler names its SaveFileDialog save_report_dialog. That handler sets the XML filter, shows the dialog, and, when FileName is not empty, serializes this.Liasse with an XmlSerializer, compresses the file, shows a confirmation and opens the file. Nothing in it is broken. It simply reads like generated code and does not match the other windows I am tidying. Those windows move to a single shared name per dialog kind: saveFileDialog for saving, and openFileDialog for opening.

I am keeping this to cleanup only. The class will declare just Window. The project will probably still compile, because WPF's XAML-generated partial half is normally where IComponentConnector is implemented, but I still need to check that this class has a XAML file wired to it. The pragma, with its matching restore, and the empty summary both go. I rename save_report_dialog to saveFileDialog at every use inside the handler. I am not fixing the cancellation handling here, even though the check tests an empty FileName where the other XML export tests the ShowDialog result. That is a behaviour question and belongs in its own change.

There is also a risk in removing the pragma. If other public members in this file lack XML docs and the build treats warnings as errors, warning 1591 could start failing the build, so I should check the warning settings. To test this, I would build the project and then run an export once by hand: the saved XML should still be compressed and opened exactly as before.